When the sites file behind the CDN API is empty, a domain lookup such as getsysdomain fails inside the text-to-table parsing instead of returning the usual "Bad Request" page with a 404. Text whose last line has no trailing newline also seems to lose that final row. An empty file should act like "no matching site", and the last line should always be kept.

Text2DataTable takes the header as str.Substring(0, str.IndexOf('\n')). With empty input, or input with no newline at all, IndexOf gives -1 and Substring throws. That is probably what turns a lookup against an empty sites file into an unhandled error. Taking the first element of str.Split('\n') gives the same header when a newline exists and the whole string when none does, so it cannot throw. The row loop seems to commit dr1 only when it reaches a line break. Anything left in tempStr or arrsindex after the loop is dropped, so a final row without a trailing '\n' disappears. I'll add a check after the loop: if arrsindex > 0 or tempStr is not empty, store tempStr in dr1[arrsindex] and add the row. Empty input adds no row that way. I still need to confirm what columns an empty header yields, and that the row is only written when it has content.

While here, the two fetch helpers, getHtmlfromUrl and getHtmlfromUrl_60s, close the response and reader by hand, so an exception in ReadToEnd leaks them. Wrapping both in using blocks fixes that and keeps the same 20000 and 60000 timeouts. A test should write an empty string to the file named by CDN_SITES_FILE and check that getsysdomain:nobody.test still returns "<h1>Bad Request</h1>" with NotFound.